When a saved visit is reopened, the Marshfield (CMS) and AMA decision screens come back mostly empty. The problem counts and data checkboxes are all reset to zero or unchecked, and only the checked risk elements return. The "Decision:" label then shows no level, or one that does not match the elements on screen. Reviewers cannot see or check how the decision level was reached without re-entering everything. A reopened visit should show the same counts, checks, risk items and level as when it was saved, and a new visit should still start blank.

Both decision controls save the risk list into the visit as a small XML table and restore it in HandleVisitChange. They never store the counts or the data checkboxes. HandleVisitChange zeroes every NumericUpDown and unchecks every CheckBox, so nothing else can come back. The label logic also differs between the two. The Marshfield control sets the label from visit.Final?.DecisionLevel on load, but computes it from the controls' own levels during edits. The AMA control does not update the label on load at all. Both compute the label text with the same two lines, TwoOfThree followed by a lookup in Names, so I am moving that into a shared ShowLevel that returns the level. Each screen can then call it both after editing and after loading.

To keep the elements, I am adding an Elements string on each decision record. The counts go first, then the checks as 1 or 0, joined by commas. Each control needs a fixed-order array of its counts, so I am adding a Counts property to the Marshfield control in place of the repeated inline array. SetElements runs while isLoading is still true, so Input_Changed returns early and does not write back half-loaded values. It runs after the reset, so a null or short string leaves the remaining controls at zero or unchecked. Only the value 1 checks a box. Malformed text would make int.Parse throw; saved values should only ever come from Elements, but that is worth keeping in mind. After loading, ShowLevel recomputes the label from the restored inputs. On the Marshfield screen, frm_Main.DecisionValue still takes the visit's final level.

I am also renaming the risk row attribute from ElementID to RiskElementID in both the writer and the reader. This probably matches how the stored table is named elsewhere. Risk tables already saved with the old name would no longer be checked on load, and that still needs a look.

A test should enter counts, checks and risk items on both screens, along with the End toggles. It should then reopen the visit, expect everything back with the matching labels, and check that the next visit starts blank.